The CAD tests and the SolidWorks tests each carry their own copy of the same code that watches for message boxes, records their text and closes them, so that a job that pops up a message makes the test fail instead of hanging. The two copies are identical and will drift apart. I want one shared piece of test code that both fixtures use, and the same recorded list of texts in each fixture. The CAD test constructor should also stop overwriting the application's assembly information through reflection, because that fragile hack should no longer be part of test setup.

Right now CadTests and SolidWorksTests each declare a WithEvents Timer with a 50 ms interval. Each starts it in the constructor, disposes it in Dispose, and handles Tick with an identical CloseMessages. That routine scans Application.OpenForms for forms whose type name is "MessageBoxForm". It reads the private msgbox_text field if it exists, or falls back to f.Text, adds the text to m_colMessages and closes the form. The copies differ only in a doc comment. CadTests also has a constructor loop that finds AssemblyInfo-typed private fields on ApplicationBase and replaces them with one built from the frmDalnoNex assembly. The comment says this exists so that GetCAD compares the host release against DalleRia.exe rather than the test runner.

I'll move the timer and handler into a small IDisposable class that sits next to StartTests and exposes a public Texts list. Each fixture then holds one instance and disposes it. Tests already read m_colMessages, so rather than touching every assertion I keep that field and point it at the instance's Texts. It is the same list object, so texts added later still show up. I prefer composition to a shared base class because the fixtures already differ in setup and teardown, and a base class would tie their Dispose order together. Once the AssemblyInfo loop is gone, the Imports for ApplicationServices becomes unused in CadTests. System.Reflection probably still matters for other uses there, so I leave it.

Dropping the AssemblyInfo override is the riskier part. Without it, My.Application.Info in the test process probably describes the runner, so I still need to check what GetCAD compares and whether its release check now holds in tests. A CAD test that reaches GetCAD should pin that down. It should assert that m_colMessages stays empty and that the CAD is returned. If the check fails, a version message box would otherwise be silently closed and recorded.